The login view model misbehaves in several small ways. The QR auto-login path writes the whole stored ticket data to the log, when the log only needs to say whether tickets exist. An HTTP response with an empty body is still decoded as an error response. The failure-clean timer resets the login state from a background thread. A third-party login whose callback URL fails to parse still goes ahead. Restarting the 60-second verification-code countdown can make it tick down faster than once a second. Each should behave predictably.

On QR auto-login, the log line serialises qrAutoconfig.tickets to JSON, so the full ticket contents end up in the log file. The code right after only cares whether tickets is null, and that is all the log needs to record. I'll replace the serialisation with a plain "stored" or "missing" note. The error-response handling has a similar gap. When resp is an HttpResponse, the body is decoded once as an ErrorResponse to catch the 2101 code. Today that decode runs even when there is no body at all. Guarding with httpResponse.hasData() lets an empty response skip the decode. That branch should then fall through the same way a non-HTTP response does, but the following branches still need a look to confirm.

OnTimedFailureCleanEvent is an Elapsed handler, and its own comment says it runs on a thread-pool thread. Yet it assigns LoginState directly, and that setter probably raises PropertyChanged for bound UI. I'll marshal the assignment through Application.Current.Dispatcher.BeginInvoke. I'm using BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI. The comment gets updated to match. The same pattern is being applied in the audio service, where the DRC notification now uses the application's dispatcher explicitly.

In ThirdLogin, a throw while parsing the callback URL is only logged. Execution then continues and reads type, code, personId and displayName from nvc, which is either null or left over from an earlier call. That means either a crash further down or a login sent with stale values. After the log, I'll set LoginState to E_LOGIN_FAIL_UNKNOWN and return, so nothing is sent and the UI leaves the in-progress state. I'll also update the summary comment. I still need to check which thread ThirdLogin is called from, since it now writes LoginState directly.

The verification countdown has a subtler problem. On StartSending, a new timer is created only when none exists or the current one is stopped, but a Tick handler is attached on every start. If the user starts sending again while the timer is still running, the same timer gains a second handler. Each tick then decrements VerifyCodeTimerCount twice, and it only gets worse from there. Adding a -= is awkward with a lambda, so I'll attach the handler inside the creation block. That way each timer gets exactly one handler for its lifetime, and a reused timer keeps the handler it already has. The count reset to 60, GainString and Start stay as they are.

Tests should pin down several behaviours. Two StartSending transitions within 60 seconds must give a decrement of one per tick. The countdown must still reach VerifyTimerInit at zero. A malformed URL passed to ThirdLogin must leave the state at E_LOGIN_FAIL_UNKNOWN with no login sent. An HttpResponse without data must not be decoded as an ErrorResponse.